When a tournament cheer reward is waiting, opening the arena window does not deliver it properly. The request for the reward goes out with the wrong cheer reward type. The reward panel cannot load the icons for the gold and jewels it pays. The test host does not even build that panel on the arena window. The opening should ask for the week's cheer reward and pay the gold and jewels. It should show an icon for each, with the season champion's name, and then, once closed, go on to the week's arena reward. The tournament match detail should also be covered, showing both players' names.

Today the arena window's opening, when a cheer reward is due, sends the arenaTournamentCheerReward request with a cheer_reward_type taken from ArenaTournamentGroupRound.ATGR_WEEK. That member carries no explicit value, so it is 0. The server's types are 1 for the cheers' complete reward and 2 for the week's hit reward. The cheer status window's reward button has the same problem with eCheerBettingStatus.Proceeding, which is also 0 and should be 1. These enums are cast straight into the request, so the fix belongs in the enums themselves: Proceeding = 1 and ATGR_WEEK = 2. Offsetting the value at each call site would leave the enum meaning something different from what it is used for. I also want the enum comments to say which request field they feed.

Next is the icon. ArenaTournamentCheerGetReward builds its reward icons from _stringIconName, indexed by ElementType. For the jewel-like cases (arena sword, newstar duel sword, monster horn and the like) it looks up index ET_JEWELRY. That entry, 8, names no icon. The table's "CurrencyIcon" sits at index 7, which is ET_GOLD. So the Resources.Load for that path probably yields nothing, and the Instantiate fails. Pointing the lookup at ET_GOLD's slot gives every currency reward the same CurrencyIcon prefab. I could add an entry to the table instead, but nothing suggests a separate jewel prefab exists. A short comment should explain why gold's index is used for these cases.

The test host never wires _objectTournamentCheerGetReward on the arena window, so the opening has nothing to show. I'll build the panel as an inactive child of the arena window. It needs a ShowGamePlayerInfoCard so the champion's card opens on a tap, and a QusetNpcController on its NPC object. Its label for the champion name starts hidden until the data arrives. Its cheer status button should point at the existing cheer status window. Then the reply overlay "cheerReward" can drive the path end to end.

The new test should check several things. There is exactly one arenaTournamentCheerReward request, and it carries "cheer_reward_type":"2". The panel holds two CurrencyIcon children, one for gold and one for jewels. The user's gold rises. The champion name becomes active and reads "rival". No arenaReward request goes out while the panel is open. Closing the panel shows a card per reward, and each card's close brings up the next. So the wait loop should close any ViewerCardWindow it finds until exactly one arenaReward request has gone out. That ordering is the important edge: the week's reward must wait for the cheer reward to be dismissed, not race it.

While I'm in the tournament test, I'll also cover tapping a match in the group list. OnClickMatchInfo should open ArenaTournamentMatchDetailInfoWindow, whose two player detail infos name "rival" and "champion". Then the window should close by its own tap, as the other windows in these tests do.